When a block's references are scanned, a reference whose data holds only position or dynamic-property entries is not treated as having no real attributes. The quick scan's early stop on attribute-less blocks misfires because of this. Also, an error during the scan leaves the document locked.

Right now the scan decides that a reference has no attributes by checking `attDatasSynced.Count == 0`, and quick-scan mode also checks `attDatas.Count == 0`. Those lists can probably also hold entries where `IsPositionOrDynProp` is true, which stand for position or dynamic-property data and not real attribute text. Because of them the counts are non-zero, `zeroattRefDatas` never becomes true, and `zero_check` never climbs toward its limit of 10. I'll change both tests to "no entry exists that is not a position/dynprop entry". I prefer that to filtering or trimming the lists, because other code still needs those entries for editing.

The scan also takes `docLock` only when it needs one, then disposes it after sorting `BrefDatas`. Any exception thrown from `tran.GetObject` or the reference loop skips that dispose and leaves the document locked. I'll wrap the body in try/finally and keep the null check there. A using block fits poorly with a lock that may be null.

A test should cover two things. First, a block whose references carry only dynamic properties or positions counts as attribute-less in the quick scan. Second, after a failing scan the document can be locked again.